The tank-measurement type enum mixes naming styles: some members are written in SCREAMING_SNAKE_CASE, such as ABERTURA_CAIXA_DIGITADA, ABERTURA_CAIXA_CAPTURADA and ESTOQUE_ESCRITURAL, while most are PascalCase. Rename these three to the PascalCase names used by the rest of the enum, and make every caller compile against the new names. The displayed measurement labels and the missing-measurement messages must stay exactly as they are.

This code uses TiposMedicaoTanque in two places. A switch maps members to display labels such as "ABERTURA CAIXA (DIGITADA)" and "ESTOQUE ESCRITURAL". A condition decides whether missing tanks are reported as "no measurement found" or "no stock found". That condition currently tests CAPTURADA_DO_MEDIDOR or ABERTURA_CAIXA_CAPTURADA. The enum now spells these members AberturaCaixaCapturada, AberturaCaixaDigitada and EstoqueEscritural, so the old references no longer compile. I only need to update the case labels and the comparison. The label strings and message text stay untouched. CAPTURADA_DO_MEDIDOR keeps its snake-case name in the enum, so I leave that reference alone for now rather than rename something the enum itself hasn't renamed.

The enum also gives explicit numeric values. I should probably check whether any persisted or serialized value depends on the old member names or ordinals, for example string-based parsing or stored integers. The other projects that reference these members still need a search. A test should show that each of the three renamed types still yields its existing label. It should also show that AberturaCaixaCapturada still produces the "Nenhuma medição foi encontrada" message and not the stock message.